The tests build view models such as DigitalOutputsViewModel and DeviceSetupViewModel with a plain constructor. The application gets them as DevExpress POCO proxies, so these tests do not exercise the objects the app actually runs. They should create the pages the same way the application does.

Right now these two tests new up DigitalOutputsViewModel and DeviceSetupViewModel directly, then call Read, and the first sets a value and calls Write. A bare instance has none of what the DevExpress POCO proxy layers on, such as property-change notification for virtual properties, generated commands and service hookup. The tests can pass on an object the app never uses, or they can miss a failure that only the proxy shows. The fix is to build each page through ViewModelSource.Create(() => new ...), like the other test files that are moving off hand-written subclasses and plain construction.

I prefer this to adding test-only subclasses. Those only look like the generated proxy and would drift from it. Read and Write should accept the proxy unchanged, since it derives from the view model type. This file probably needs the DevExpress.Mvvm.POCO using as well. The tests should still pin down the same outcomes: the units chosen with the register survive OK, and the units dialog returns the new selection's text.